The station-type dropdown is broken. It binds to F_CODE and F_NAME, but the table that OrgDataService.GetStationType() returns names its columns StationType_Code and StationType_Name. As a result the lookup shows no names and no first value gets selected. The dropdown should list station types by name and default to the first one.

The station-type initializer copies the table from OrgDataService.GetStationType() and makes it the lookUpEdit's data source. It then sets ValueMember and DisplayMember to F_CODE and F_NAME, adds a display column for F_NAME, and seeds EditValue from Rows[0]["F_CODE"]. The fix assumes the table's columns are really StationType_Code and StationType_Name. If that holds, the display column finds nothing to show, and reading Rows[0]["F_CODE"] probably throws as soon as any row exists.

I could alias the columns back to the F_ names inside GetStationType. I'd rather point the control at the real column names, because other callers may already depend on the current ones. That still needs checking, as does any other initializer in this file that reads F_CODE from the same table. An empty table skips the default-selection branch, which is fine. A test should load station types and assert two things: the display text matches StationType_Name, and EditValue equals the first row's StationType_Code.